In the scrollable control, the private field that holds the size of the scrollable content is called `bounds`. That name is easy to confuse with the control's own `Bounds`, or with the scroll bars' `Bounds`, which the same code sets. The field should have a name that plainly says it is the content extent used for scrolling. Scrolling behaviour and the public property must stay exactly as they are.

The field is a `Size` describing how large the scrollable content is. Its property setter stores the value and calls `SetupScrollBars`. The visibility logic compares its `Width` and `Height` against `Size` minus the scroll bar widths to decide whether to show the vertical and horizontal bars. The layout code in the other part of the class subtracts `VisibleRectangle` from it to set each bar's `Maximum`. That same method assigns `vScrollBar.Bounds` and `hScrollBar.Bounds` a few lines above, so a lowercase `bounds` beside those Rectangle-valued properties reads as if it were one of them. Renaming the field to `scrollBounds` removes that ambiguity. I only rename the private field and leave the property name alone, because renaming the property would break callers for no functional gain.

The class is split across files, so every use in both parts has to move together, or the build fails. I still need to check for any other partial part, or a local or parameter already named `scrollBounds`, that could shadow the field. No logic changes. A test should pin down that, for fixed content and control sizes, the choice of which bars are shown and the computed `Maximum` values come out the same as before.